The API test suite never checks that sending an order actually prints anything. A bar dish can be sent and the ticket could silently never reach the network printer, and no test would catch it. I want an end-to-end test showing that when a waiter sends a takeaway order with a bar item, the bar ticket really arrives as ESC/POS bytes at a configured network printer. This is the path the kitchen and bar rely on during service.

The existing order tests go through the HTTP API as different roles: owner, waiter. They check responses and state, but nothing confirms that the print pipeline, probably a background PrintWorker in the program, delivers bytes to a printer. The most faithful check is a fake network printer. I'll start a TcpListener on loopback with port 0 so the OS picks a free port. As owner, I register a printer with role "bar", connection "network", host 127.0.0.1 and the listener's port. Then as waiter I create a takeaway order, add two of a bar dish via DishAsync("bar"), and send it. Faking the worker or inspecting a queue table would skip the socket write, which is where real failures surface.

The worker runs asynchronously, so accepting the connection needs a bound. I'll use a CancellationTokenSource of 30 seconds for both the accept and the read. I read until the worker closes the stream, which assumes it closes after each ticket. I decode with Latin1 because ESC/POS is single-byte, and assert the payload contains "Plat ", which is probably the dish label. Cleanup matters because the fixture is shared: the printer registration could make other tests' sends try to connect. So in a finally block I stop the listener and delete the printer through the API.